The seed step that builds a configuration row for every circuit and event code gives each row an id from its position in the loop. The circuit query is unordered, so the database's return order decides which circuit/event pair an id stands for. Adding circuits or re-running the seed can overwrite an existing row with a different pair, which silently corrupts per-circuit event settings. Re-seeding should keep every stored row bound to its own circuit and event, add only the missing pairs, and refresh HasEvent on the ones already stored.

Right now the seed walks context.Circuits.ToList() with no ordering and, inside it, the nine event codes. A counter starting at 1 gives each pair an id of the form i * 9 + j + 1. AddOrUpdate then matches on CircuitEventConfigurationId alone. If the database returns circuits in a different order, or the circuit count changes, the same id maps to a different pair, and AddOrUpdate overwrites the stored row's circuit, event and HasEvent. That makes the seed order-dependent and destructive on re-run.

The fix is to match on the natural key, CircuitId together with EventId, in AddOrUpdate. That way an existing pair is found by what it is, and only HasEvent gets updated. New rows still need ids, so I load the existing configurations once and start the counter at their max id plus one. If the table is empty, it starts at 1. I also order circuits by CircuitId so that any ids given to new rows are deterministic. A stricter option would be to drop the explicit ids and let the database generate them, but the code sets CircuitEventConfigurationId itself. That probably means the key is not identity, so a counter past the highest stored id keeps that model intact.

Edge cases come next. On the first run with an empty table, ids run from 1 as before. On a re-run, existing pairs keep their ids, and the counter still advances for those pairs without using the values. That leaves gaps, which is harmless. If a pair is duplicated in stored data, matching on circuit and event would probably fail, so that is worth a look. I should check that the construction of config still sets EventId and CircuitId before the match. A test should seed twice, then add a circuit and seed again. It should assert that each existing id still points to the same circuit/event pair, that new pairs get ids above the previous maximum, and that HasEvent for SR follows srCircuits.